The spawner-pause level event does not load from packed data. The deserializers for the wrapper type and for the OnSpawnerPause event itself do nothing, so any level event graph that contains a spawner-pause listener comes back empty or null, and its pause-key and spawner filter and output parameters are lost. Both entry points should read the packed object back in full, and older data written with fewer fields should still load. This matters because level scripts that react to paused spawners currently never get their configuration.

Right now the static Deserialize on Beyond_Gameplay_Actions_LevelEvent_OnSpawnerPauseForMemoryPack has an empty body. The formatter for OnSpawnerPause and the private formatter for the wrapper type are empty as well. Nothing is read from the MemoryPackReader, so the reader position is probably left wrong for whatever follows, and the caller's value is never filled in. The sibling spawner-group and NPC-patrol events are being filled in with the same pattern, and I want this event to match them.

The static Deserialize does the real work. It reads the object header, and if TryReadObjectHeader reports a null object it sets value to null and returns. Otherwise it creates the wrapper if needed and creates __realInstance as a new OnSpawnerPause if needed. It then reads the four members in declared order: ___pauseKeyFilter__ as Param<string>, ___pauseKeyOutput__ as ParamOutput<string>, ___spawnerFilter__ as Param<SpawnerPtr>, and ___spawnerOutput__ as ParamOutput<SpawnerPtr>. Each read is guarded by the member count, so data written with fewer fields still loads and the missing fields keep their defaults. The order must match the serializer, which still needs a look.

The OnSpawnerPause formatter builds a wrapper around the incoming value, passes that wrapper through the static method, and writes back wrapper?.__realInstance. A null header therefore gives a null event, and an existing instance is reused rather than replaced. The wrapper formatter simply delegates to the static method. A test should cover a null object, a full four-field object read through both formatters, and a shorter object that leaves the later fields at their defaults.